The M1 importer's filler-row insertion still depends on the importer's own ImpEx shorthand constants: the default filler symbol, the text-filler check, the NPOZERO and NaNone placeholders, and a special case for T. Meanwhile the needle-action enum values are being renamed (NotDefined becomes Undefined, Transparent becomes DontCare). This routine should use the Data.PatternData.State SymbolId and NeedleActionId values directly. Its conversion of symbols into front and rear needle actions must stay consistent with the rest of the importer, so that inserted filler rows keep importing correctly.

Today the insert routine defaults symbolRepMid to ImpEx.Fill. It marks the row as single-line when the middle symbol is ImpEx.Txt. When replaceSymbolIdsWitdNeedleActions is set, it walks npliSymbolId and calls NeedleDataConverter.GetNeedleActionIds only when the symbol changes. It starts from NPOZERO and NaNone, so index 0 always converts. T is forced to NaKm on both beds, and its symbol is cleared to NPOZERO. Any other symbol that yields a front or rear action other than NaNone is replaced by those actions and cleared to NPOZERO. Symbols with no action keep their symbol.

The problem is that these ImpEx names sit between the routine and the real State enums. The rest of the importer is moving to Undefined and DontCare. For example, SetEx and GetCountOfTransparentColsAtLeft now compare against NeedleActionId.Undefined and DontCare. Keeping a parallel set of aliases here invites a mismatch: this code would compare against a value the converter no longer returns. I'd rather compare directly against NeedleActionId.Undefined, which is probably what GetNeedleActionIds hands back for "no action", and clear symbols to SymbolId.Undefined. I could keep the aliases and just re-point them, but then every reader has to look up what ImpEx maps to, and the new comments in SetEx already talk in State terms.

Two pieces don't carry over cleanly. I have no State-level equivalent to test for a text filler. So the Txt check turns into a constant false, and the reasoning stays beside it as a comment. singleLine is still set in the replace branch, so rows that get needle actions still store their action arrays. Only a text filler with replacement switched off loses the single-line path, and its callers need a look. The T special case goes for the same reason. T now takes the general path: whatever GetNeedleActionIds returns for it becomes its front and rear action, and if either is not Undefined its symbol is cleared. Whether that matches the old Knit-on-both-beds result depends on the converter and needs checking. For the default filler I use SymbolId.K, which probably matches what Fill resolved to. That still needs confirming.

Edge cases: the initial actId is Undefined, so the "symbol changed" test still fires at index 0, as long as no real row starts with Undefined. If one does, the out values from the first conversion must still be initialised before use, so I'll verify the loop condition keeps the index-0 forcing. Symbols with no action now get Undefined on both beds instead of NaNone. Other callers that read these arrays should agree with that, as SetEx does for feeder-within symbols.

Tests should pin down four things. A call without symbolRepMid fills the middle with K. A symbol that maps to actions has those actions written and its symbol cleared to Undefined. A symbol with no action keeps its symbol and gets Undefined on both beds. T ends up with the actions the converter gives it. A test of GetCountOfTransparentColsAtLeft on a row produced here would also confirm that Undefined/DontCare columns are still counted as empty.